Two maintenance enums are missing states that the callers need. The alarm latch switch enum has no way to say "no switch chosen", so callers must pick a real alarm record. The zero-tuning result enum has no way to report that tuning at zero has never been run, so that state gets confused with a failure. Both values need to exist, and existing values must keep their meaning.

The latch switch enum currently ends at ALARM_REC_5, and every member stands for an actual alarm record. A caller that wants to leave the latch setting alone has nothing valid to pass. The tuning-result enum ends at Executing, after the misspelled Falied. A device that says zero tuning has never run has no member to map to, so it probably gets reported as Falied or Executing. I add NO_CHANGE to the first enum and NotExecuted to the second. Each is marked [EnumMember] so it serializes over the data contract, and each goes at the end so the existing ordinal values stay the same. I leave Falied misspelled because renaming it would break the contract.

NO_CHANGE has no device code and is never written. Every place that maps the switch to a device code or sends it still needs a look, so that it skips this value and does not throw or send some default code. The code that decodes the device's tuning status also has to produce NotExecuted. Tests should show that NO_CHANGE causes no write, that the device's "not executed" status decodes to NotExecuted, and that both values survive a round trip through serialization.